The code that talks to the keyboard has many casts that change nothing. Ints are cast to int, a value is cast back to the error type it already has, and small literal constants are cast to Byte just to be stored in byte buffers. They make the request-building code harder to read, and they hide the casts that do real narrowing, such as turning a 0-based mode into a 1-based wire byte. Remove the casts that do nothing. Every byte sent, every value returned and every colour count must stay exactly as it is now.

Several spots in the request and reply handling carry casts that do no work. Brightness gets (int)0. One method returns (LibParam.AppError)ret where ret probably already has that enum type, since it holds the result of ObraRixIoControl. The length byte is written as (Byte)(1) and (Byte)(4 * 3 + 1). The colour count is computed as (int)rdata[RDO_LEN] / 3, and send_color is cast to Byte before going into sdata[SDO_DAT_1]. The same habit appears in other files: casts on an int argument, on a Color, and on a flag mask.

C# already covers each of these without help. A constant int expression that fits in a byte converts implicitly when stored in a Byte slot, so 1 and 13 can be assigned directly. A byte is promoted to int before division, so dropping the (int) on rdata[RDO_LEN] leaves the integer division and the count it yields unchanged. The comment about a short reply giving fewer than 4 colours stays true. For send_color, I still need to confirm it is declared as Byte. If it is, the cast is a no-op. If it is not, the code will not compile without it, and the cast stays.

I keep the casts that do convert something. (Byte)(UserMode + 1) and (Byte)ledInterval narrow values that are not constants, so they are real conversions and removing them would fail to compile. Keeping them makes it clear where narrowing actually happens. Using unchecked blocks or changing the types of the buffers would be a bigger and riskier change than this cleanup needs. The compiler is my main safety net: if a cast I remove was doing real work, the build fails. It fails silently only if overload resolution shifts. The one thing the compiler cannot catch is overload resolution shifting to a different method, so I check the call sites, such as CreateRequest and the SolidColorBrush constructor, to make sure they resolve to the same overload.

For tests, I want the request bytes to stay exactly the same. The length byte for the user LED write should be 13, the pattern byte should still be UserMode + 1, and the indicator read should send length 1. A reply length of 12 should give 4 colours, and a shorter reply should give correspondingly fewer. Status methods should still return the same AppError values they did before.